There is no single entry point today that turns a room's wall panels into a complete outlet proposal. The command that places wall outlets needs one call that applies the per-room rules and marks every outlet's status before placement. A bathroom gets only the washbasin outlet. Every other room gets outlets in the gaps of each panel. A bedroom also gets the headboard and TV outlets.

The planner already has the separate pieces: ColocarTomasEn works on one panel index, ColocarTomaBano handles the bathroom case, ColocarTomasCabecera and ColocarTomaTv handle the bedroom extras, and RefreshFixtureStates marks the status of each outlet. The new outlet-placing command would otherwise have to build a Layout2 itself and call these in the right order. That would spread the room-type rules into the caller. So I'm adding a public static Calcular that takes the contour, panels, RoomKind, PlacementRules, a furniture flag and the solids, and returns a ready Layout2. Null panel or solid lists become empty lists, so a room without readable walls just yields no outlets. The bathroom path skips the per-panel loop completely, and bedrooms run the loop before adding the headboard and TV outlets. The state refresh runs last so it sees every outlet.

The tests should check two things for a plain 6 by 3 room with a door. First, no outlet on the door's panel sits over the opening, and the placed count equals Colocables. Second, a bathroom gets exactly one outlet.